The ObdeLor wizard and the auto frequency response window share one step value and one parameter-save status, but many names that mean different things are equal to each other today. A finished wizard reads as an interrupted one. Waiting reads as stopped. A save error cannot be told apart from an interrupted save. The auto FR window also borrows wizard steps for its own progress, so one side's transitions can trip the other's checks, such as the abort check. Each state should have its own value. Only true synonyms should stay equal, such as the various names for "stopped" and for "USB disconnected".

Right now the step enum in ObdeLorData lists the real steps 0 to 34, then Interrupt = 35, then a run of wizard and auto-adjustment names. At the end comes a block of aliases. Those aliases make finished and HardwareEndInterrupt equal to Interrupt, and Wait, NoStep, NONE, before and Idle equal to Stopping. They also make step3MeasurementReady, step3Measurement2Ready and setVred equal to the Mode3, Mode6 and Mode5 step3Ready values, and Usberrorreturn equal to USB_DISCONNECTED. The parameter-save status enum does the same thing. checkStatus and waiting fold into None and SaveRequest, PARAMETER_RECEIVING and PARAMETER_RECEIVED fold into Receiving and Saving, and both FILE_OUTPUT_ERROR and interrupted fold into Error.

The cause is that aliasing only holds when two names really mean one state, and many of these do not. The auto FR window aborts when NiEATstep == Interrupt. A wizard that sets finished therefore looks exactly like an abort request. The same goes for any path that sets HardwareEndInterrupt. Wait versus Stopping has the same problem: nothing can test for one without hitting the other. In the save status, a file-output error and a user interruption are both Error, so no handler can react to them differently.

My fix is to make these names real members, not aliases: finished, HardwareEndInterrupt, Wait, step3MeasurementReady, step3Measurement2Ready and setVred. I will also give the auto FR window its own steps: ObdeLorAbortReq, FreqRes, FreqMainpas, AllEstimate, DisturbInhibitCheckResponse, ObdeLorRunningMain and step13. That way it stops borrowing Interrupt, Receptance, FrequencyResponseFinish, OpenLoopRec and ObdeLor. I keep aliases only for the names that truly mean stopped (NoStep, NONE, before, Idle) and for Usberrorreturn. In the save status, checkStatus, waiting, PARAMETER_RECEIVING, PARAMETER_RECEIVED, FILE_OUTPUT_ERROR and interrupted become their own members. before, START, readStart, PARAMETER_OK, ended and done stay synonyms of None, SaveRequest and Done. Re-aliasing the window's states to other existing wizard steps would only move the collision somewhere else, so distinct values are the only option that removes it.

The window code has to move to the new names in step. The abort check tests ObdeLorAbortReq. On completion, FreqRes goes to FreqMainpas, the filter-only path sets FreqMainpas, and AllEstimate now goes to DisturbInhibitCheckResponse instead of sharing one finish step. The failure branch compares against ObdeLorRunningMain. Every other reader and writer of these names still needs a look. A place that sets finished but checks Interrupt, or sets FILE_OUTPUT_ERROR but checks Error, will quietly stop matching. I also need to check switch statements. Aliased names could not previously share one switch, and once they are distinct a switch may need new case arms.

There are also some edge cases. The new members come after Interrupt = 35 and take implicit values above it, so 0 to 34 keep their meaning. Still, if any step or status value is ever stored or logged as a number, that probably needs checking. The comments that point to file numbers go away, and the remaining comments describe the roles of the values rather than where they come from.

A test should pin down that finished, HardwareEndInterrupt and Wait differ from Interrupt and Stopping. It should also pin down that FILE_OUTPUT_ERROR and interrupted differ from Error and from each other, and that the kept synonyms still compare equal. On behaviour, a test should show that the auto FR window does not abort when the wizard sets finished. It should also cover both completion paths: FreqRes moves to FreqMainpas, and AllEstimate moves to DisturbInhibitCheckResponse.